On the admin daily challenge screen, deleting a queued daily puzzle only treats it as a local user level and takes it out of the queue. Players can still receive it on its scheduled day. Deleting a queued daily should mark it deleted online right away, so players stop getting it, while the puzzle keeps its day.

Right now the delete handler removes the button from the editable page through RemoveLevel. It then always calls SaveLoadManager.DeleteUserLevel with the level's GUID, no matter what kind of level it is. A queued daily challenge lives online, so a local delete does nothing to stop it being served. I'll branch on LevelInfo.Type. When it is AdminDailyChallenge, I call OnlineManager.DeletePublishedLevel with the GUID, and its callback sets Deleted on the LevelInfo so the local state follows what the server reports. Every other level type keeps the local delete.

I capture the LevelInfo in a local before the async call, so the callback doesn't reach back through the button after it has been removed. The page events still get re-registered afterwards, as they do now. The screen's doc comment needs rewording, because deleting no longer goes through the level list the way moves do. A test should check that deleting a daily calls the online delete and not DeleteUserLevel, and that the callback's result ends up in Deleted.